In the add-Java dialog on the home page, the metadata status line only appears in development mode. When loading or refreshing release metadata fails with an unexpected error, ordinary users get an error message, but later loads hide the status line again and lose the context. After a failure, the status line should stay visible for the rest of that dialog and report which release is ready when a later load succeeds.

At present `showMetadataStatus` is read once from `App.IsDevelopmentMode` and never changes. When a release resolves successfully, the branch that handles it just collapses `metadataStatus` and moves on to the licence lookup. The two `catch (Exception ex)` blocks disable the download button. One of them opens `metadataError`. The other sets the status text to `LocalizationCatalog.MetadataRefreshFailed` and shows it only if `showMetadataStatus` is set. Outside development mode, the user therefore sees nothing in the status line during the failure or afterwards. Since the flag is a local that the nested handlers close over, I can set it to true in both catch blocks. That makes it stick for this dialog instance only. Reading it fresh from the app would lose that, and changing the app's development flag would be wrong.

On success I still collapse the status line first. If the flag is on, I then fill it with a formatted "ready" message built from `release.Major` and `release.Variant` through `string.Format` with `CultureInfo.CurrentCulture`, and make it visible. That needs a new `Strings.AddDialog_MetadataReadyFormat` resource entry, and the resource files have to gain it. In the refresh catch, the flag is set before the visibility check, so the failure text shows immediately. A test should check that, outside development mode, the status line is hidden before any failure, visible after one, and shows the ready text on the next successful load. It should also check that a newly opened dialog starts hidden again.